The turbidity unit parameters, the ppm damped unit and the custom (CUST) damped unit, name their unit enumeration by the global namespace rather than by the device model namespace. Other parameters in the model are being moved to enumeration types that live in the ZENVATRO device model namespace. These two should resolve their unit list the same way, so that every dynamic enumerated list in the device model comes from one consistent set of types.

Right now the two turbidity unit attribute arrays, meas_turbidity01_tu_turbidity_ppm_damped_unit and meas_turbidity01_tu_turbidity_cust_damped_unit, build their DynamicEDDEnumeratedListAttribute from global::ENUM16_PA_UNIT_Enumerated16. The global:: prefix forces lookup in the root namespace and skips the enclosing ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace. Related files are moving their enumeration references the same way. In the ISE attributes, DS60_Enumerated8 and the electrode mode enum no longer come from nested DatasetParameterContainer types. They now come straight from the ZENVATRO namespace. The pH statuses drop the long library path in favour of plain DS60_Enumerated8. I follow that pattern and drop the global:: qualifier, so the name resolves from the current namespace outward.

I prefer the unqualified name over spelling out the full ZENVATRO path. It matches the pH file and keeps the lines short. The risk is that it silently binds to whichever ENUM16_PA_UNIT_Enumerated16 is closest. I still need to confirm that the type exists in the ZENVATRO namespace, or is reachable through a using, and that it is not ambiguous with the root-level one. Other turbidity or PA unit parameters probably carry the same global:: reference and should be brought in line too. A test should check that both attributes resolve to the intended device model type and still offer the expected unit entries, with 1097 remaining a valid default.